"Waiting" is misspelled "wainting" in the certificate waiting-time code. The typo appears in the local variable, the default-value field on the global configuration and the settings form control. Fix the spelling in code identifiers so the code reads correctly. Leave unchanged anything that saved settings depend on.

The getter for the certificate waiting time reads the "CertificateWaintingTime" registry key and converts it with Parser.ToInt32. If the result is zero or negative, it falls back to the default on AppGlobalConfiguration. When given a non-positive value, the setter writes that same default back. The local variable and the default field both carry the "wainting" misspelling. So does the settings form's NumericUpDown, in the designer file and in the load/save code.

I am renaming only code identifiers. The registry key string "CertificateWaintingTime" stays as it is, because renaming it would probably orphan values already saved on users' machines and quietly reset them to the default of 30. The public CertificateWaintingTime property also keeps its name for now, since other callers may use it and the form still does. Renaming the NumericUpDown means the designer and form references must change too, and the project needs a search for any remaining uses. A test should confirm that a stored value still loads and that a non-positive value still falls back to the default.